The table-parsing code that reads the transport stream ID, the PMT program number, and the elementary stream types and PIDs casts every byte it reads to byte. Elsewhere the same kind of read, such as the low byte of a stream PID, has no cast. This mix of styles makes the parsing harder to read and makes a reader wonder whether the casts mask or truncate anything. The byte reads should follow one clean, uncast style, and every parsed value should stay exactly as it is now.

Today the PAT branch builds TransportStreamID from two bytes of table and packs each retTxt entry from four bytes. The PMT branch builds prog.sid from two bytes and reads each stream's type and high PID byte. Every one of these reads is wrapped in a (byte) cast. Yet the low PID byte is OR-ed in as plain table[i++] with no cast. That suggests table is already a byte array, though I still need to check its declaration. If it is, each cast turns a byte into a byte and does nothing.

My plan is to drop the casts on the bare table[i++] reads and leave everything else as it is. The shifts, the 0x1FFF mask on the PID and the index arithmetic stay unchanged. I leave the pcr_pid read alone on purpose. There the cast wraps table[i++] & 0x1F, which is an int in C#. Whether that cast can go depends on how pcr_pid is declared, and that is a separate question from this cleanup. The targets (TransportStreamID, retTxt elements, sid, type, pid) are probably wider integer types or byte. Assigning or compound-OR-ing a byte into them compiles without a cast, as the existing pid line already shows.

The main risk is that table is not byte[]. If it were char or int, removing the casts would stop the truncation to 8 bits and change the results. So confirming its type is the one thing that must happen first. A test should parse known PAT and PMT sections, including bytes with the high bit set such as 0xFF. It should assert that the transport stream ID, the retTxt words, the program number, and each stream's type and 13-bit PID match the values parsed before.